Scene classes whose names start with a given prefix can hold public instance arrays, and SceneArrays fills them with sixteen default entries so the scene can be wired up without real assets. It currently does this only for sprites, strings, floats, colours and concrete components. Public arrays of positions (Vector3) are skipped and get no wiring at all. Such arrays should also come out with sixteen entries, each the zero position, the same way the other kinds are handled.

SceneArrays walks the public, declared instance fields of each type whose name starts with the prefix. It ignores every field that is not an array of Sprite, string, float, Color or a non-abstract Component. For each array it keeps, it registers a factory in Wiring.Values under "Type.field". The factory builds a 16-element array filled with a blank sprite, an empty string, 1f, Color.white, a fresh GameObject's transform for Transform, or a new GameObject with the component added. A Vector3[] field fails the element check, so it gets no entry.

The fix is to let Vector3 pass the filter and give it Vector3.zero as the default. This needs two edits that must agree: the filter condition and the chained ternary in SetValue. In the ternary, the Vector3 case has to come before the component fallback, because otherwise AddComponent would be called with a struct type. I cast the value to object, as the Color branch does, so the conditional types stay consistent. Zero is the natural neutral value for a position, just as 1 is the neutral width for floats. I also update the doc comment to list zero positions.

Other value types, such as Vector2 or int arrays, still fall through the filter. I leave them alone unless some scene class needs them. A test should check that a prefixed class with a public Vector3[] field gets a Wiring.Values entry. It should also check that invoking the entry returns a 16-element array of Vector3.zero, and that the sprite, string, float, colour and component defaults are unchanged.